Clustering-based prediction gives wrong or failing results in several situations. Without load intensity, asking for a prediction at any load level other than the first does not return the user's cluster value. When equal vectors leave some clusters empty, the prediction step iterates over cluster ids that may not exist and skips ones that do. K-means reassignment can also leave an item in a cluster whose centre has moved away. Separately, the density-impact time output writes small numbers as "1E-05", which the downstream tool cannot read; it expects the "1*^-05" form.

In the prediction class, a masked point is looked up as clusteredData[userCluster, l, serviceCluster]. When loadIntensity is off, the clustered data probably holds a single load slice, so indexing by the real l is wrong and should fall back to 0. The loops that fill that data run cu and cs from 0 to clusters.Count. But clusters is keyed by id, and when rounded means of identical vectors leave clusters empty, the surviving ids are not 0..Count-1. Iterating the Keys of userClusters.clusters and serviceClusters.clusters visits exactly the clusters that exist. Renumbering the clusters would also work, but it would ripple into getClusterIdForItem and everything that stores ids.

In the k-means reassignment loop, index and the distance to the item's current centre, minPoint1, are recomputed for every candidate centre j. If the item's Cluster changes during the scan, the baseline probably shifts mid-comparison, and the outcome then depends on the order of the centres. I compute both once per item, before the inner loop, so every candidate is compared against the centre the item started the pass in, and min tracks the best one found.

The formatting helper prints doubles with the invariant culture. I replace "E" with "*^" so exponent notation comes out in the form the consumer expects. Plain values such as 2.5 contain no E and are unchanged.

Tests should pin down each fix. For clustering, a one-dimensional case with centres at 0 and 10: item 1 at 5.5 first joins 10, the four items at 20 then drag that centre away, and item 1 must end up in cluster 0. For prediction, 50 users alternating 0.5 and 0.9 with seven clusters and load intensity off: user 0's one masked service, masked at every load, must predict 0.5 at a nonzero load. The writer test uses 0.00001 and expects "1*^-05".